When exporting QuickBooks Online estimates whose tax calculation is TaxExcluded, a line item's tax rate name and rate value can carry over from an earlier line. A line whose tax code yields no match then shows the previous line's tax. Each line should report only its own tax, or none.

In the estimate processing, when estimate.GlobalTaxCalculation equals the TaxExcluded value, I loop over SalesItemLine.TaxCodeRef and fill taxRateRefName and ratevalue from refs that have a Name. These variables are probably declared outside the per-line loop. Nothing clears them before the TaxCodeRef loop, so when a line's ref has a null Name, or a lookup doesn't set them, the values from the prior line stay. The same pattern occurs in two places in the file, and both need the fix.

The simplest correct fix is to reset both variables to string.Empty just before each foreach. That matches the "no tax" state, and downstream code probably already handles empty strings. I'd rather not move the declarations inside the loop, because other code later in the method may still read them. The TaxInclusive branch probably needs a look for the same issue. A test should use an estimate with a taxed line followed by a line with no usable tax code. It should check that the second line's tax name and rate come out empty, at both call sites.